The hotkey manager still refers to the old Meltazo-prefixed names for the legacy library helper and for the control IDs. The surrounding code is moving to Malcolm-prefixed names, so this file no longer lines up with it. It should use the current names, so the project keeps building and the Scout Mode on/off hotkeys keep working.

When the hotkey event fires with eEvent equal to 1, HotKeyMgr calls MalLgcyLib.GetMeltazoCLSID on the endpoint ID. It uses the result to look up a SoundCoreObject. For the ScoutModeOn and ScoutModeOff tasks it then sets the MeltazoControlID.ScoutModeOnOff flag to true or false. The pages are being moved to MalcolmControlID, MalcolmPage and MalcolmLegacy. They reach the legacy library through an alias, MalLgcyLib, that points to MalcolmLegacy.MalcolmLegacyLibrary. This file has no such alias, and it still uses the old method and enum names.

I'll add the same alias here and not write out the full type name at each call. That keeps the MalLgcyLib spelling the same across files. I'll call GetMalcolmCLSID and switch both Scout Mode cases to MalcolmControlID.ScoutModeOnOff. The logic stays the same: the null check on soundCoreObject and the true/false values are unchanged. Any other references to the old names elsewhere in HotKeyMgr still need a look. A test should confirm that each hotkey task still sets ScoutModeOnOff to the right value on the resolved object.